When two local programs share the guild, nothing in the printed output shows the guild chat. Messages one player sends or receives can't be seen in the log the way the waiting room and co-op phase already are. The wanted outcome is that each chat line, sent or received, is printed with the frame, the sender's uid and the text, so the two programs' guild exchange can be followed and checked.

Check runs with a frame number and a print callback. Today it prints the waiting room's code and players and the co-op battle's phase, and only when those change from the last value it kept (_room, _coop). There is nothing for chat. ChatManager.history keeps the messages sent and received as IncomingMessage entries, each with a sender and a text. So I can keep a static index into that list and print every entry past it on each call. Comparing a single summary string the way room and coop do would drop lines when several arrive between two calls. A running index prints each line once, in order.

The history could probably shrink or be cleared, say on reconnect or when the guild changes, but that needs a look. So I clamp the index to the current count before looping, using Math.Min, and the loop never reads past the end. If that happens, entries that later fill the same positions get printed from the clamped point. Taking the list as an IList needs System.Collections.Generic. In the view prefabs the chat camera prefab gets a Camera when it lacks one, probably so the chat can come up at all. A test should check that each message is printed exactly once, in order, with the frame, a "u" before the sender's uid, and the text. It should also check that a shorter history doesn't throw.